The user-profile screen script is hard to read because its local names don't match what they hold. The list of per-game statistics is called `rules`. The badge threshold table is `statArrayDefault`. A game's achievement list is `stat`. A computed badge tier is `statArray`. Request objects carry throwaway names like `_user` and `_ava`. A few `Instantiate` calls also carry casts that add nothing. Anyone changing the stats tab or the avatar picker has to decode these names first. I want the names to describe their contents, with no change at all to what the screen shows or sends.

Right now `onGetUserStatDone` takes `_data.data`, a `List<Stat>`, and stores it in a local called `rules`. That list drives the whole tab. It sizes the scroll content at 903 by 100 per entry, sorts highest level first, and builds one `cellStat` row per entry. Each row gets its lobby icon, name, level, wins and losses. When a stat has more than one arch, its first three archs are matched against a jagged array named `statArrayDefault`. That array is the badge threshold table, one row per icon slot, and the comment above it already says so. The matching result is kept in `statArray`, which is a single int tier, not an array. The arch list is kept in `stat`, the singular of the very type the outer list holds.

These names actively mislead. A reader seeing `stat[j].actual >= statArrayDefault[j][k]` can't tell which collection is which without scrolling back up. I'll rename them after their contents: `rules` to `stats`, `statArrayDefault` to `tierThresholds`, `stat` to `archs`, and `statArray` to `tier`. The tier comments already talk about a "tier", so the code will finally match its own explanation. The sprite key is still built as slot number, underscore, tier, so the lookup in `ImageSheet.instance.otherDics` gets the same strings as before.

The request objects get the same treatment. In `Start`, the `userRequest` is built once and passed to both `getUserInfo` and `getUserStat`. In the tab-switch handler it is built again for `getUserInfo` alone. In the avatar handler an `avaRequest` is sent to `updateAvatar`. I'll call each of these `request`. Each one is alone in its method, so there is no clash, and the comment about sharing one object for both calls still reads correctly. The sibling scripts that build similar requests are probably getting the same naming, and keeping it uniform is the point.

The `as GameObject` and `as Button` casts after `Instantiate(cellStat)`, `Instantiate(Rect)` and `Instantiate(avaCell)` look redundant. The generic `Instantiate` overload returns the argument's own type. That only holds if `cellStat` and `Rect` are declared as `GameObject` and `avaCell` as `Button`. I still need to check those field declarations before dropping the casts. If any of them is typed as plain `Object`, the cast has to stay or the assignment won't compile.

I considered going further, for example caching `GetComponent<melderia_stat>()` once per row instead of calling it on every line. I'm leaving that alone. This change should be a pure rename that can be reviewed at a glance, with no behaviour to reason about. The lobby loop and the arch loop both use `j`, but they sit in separate scopes, so renaming around them introduces no shadowing. The `archs.Count > 1` guard and the three-slot cap stay exactly as they are.

Since nothing observable should change, a test should pin down current output and confirm it's identical afterwards. An arch with actual 60 in slot 0 should still resolve to sprite key 1_3. Rows should still come out highest level first. The content height should still be 100 times the number of stats. The avatar handler should still send the chosen name through `updateAvatar`, and both user requests should still carry `Global._G.user.id`.